Several alarm-related routines in this file use local variable names that mislead anyone reading them. A variable named as if it held an error message actually holds the name of the offline command to look up or update, such as "SET_ALARM_STATUS" or the per-channel alarm mode and limit entries. Other locals have vague names: the decoded reply character, the result of updating a command, and the raw 16-bit register value read over Modbus. These routines should be renamed for clarity, so they can be maintained without confusion, with no change in behavior.

In the offline/slot branches for alarm status and per-channel alarm mode, each routine declares a string called errMsg, sets it to a command key such as "SET_ALARM_STATUS", "CH" + chIndex + "_ALARM_MODE", "_LOW_ALARM" or "_HIGH_ALARM", and passes it to OffLineIO.GetCmd and OffLineIO.UpdateCmd. It never carries an error. That name invites a future reader to log it as a failure or to overwrite it with diagnostic text, and either would break the command lookup. I'm renaming it to cmdName everywhere it plays that role, in both the read and write paths, so the four kinds of key look alike.

The other locals get the same treatment. In the read paths, val holds the character decoded from the two hex digits that sit just before the last character of remoteCmd, so replyChar says what it is. In the write paths, ret receives the string that UpdateCmd returns, so updateReply is clearer. In the Modbus read branch, resbyte is a ushort filled by ModFun.modReadInt and then split into a high byte for HiCh and a low byte for LoCh. It is a 16-bit register value, not a byte, so I'm calling it nResp.

The code itself suggests a different cleanup. replyChar and updateReply probably go unread afterwards, and the declare-as-string.Empty-then-assign pattern could collapse into one line or pass the literal straight to GetCmd. I'm not doing either. Dropping the replyChar line would remove the Convert.ToByte and Convert.ToChar calls on the substring, and those can throw on a malformed or too-short remoteCmd. Removing them would quietly change what happens on bad data. Dropping the updateReply assignment is harmless in itself, but I'd rather keep this change a pure rename so it is easy to review. Any dead-code removal can happen separately, after someone confirms whether those values are meant to be checked.

Scope is the edge case that matters. Every use inside each block has to be renamed together: the declaration, the assignment, the GetCmd argument and the UpdateCmd argument. I also need to check that none of the new names clash with anything already in scope in these methods. The low/high alarm branch reassigns cmdName in the middle for the second lookup, and both the assignment and the following GetCmd call must switch over. The 87002/tAD4P2C2 branches never use the variable, so only the declaration before them changes. All of these are locals, so no callers in other files need to change.

Behavior has to stay identical. That means the same key strings go to GetCmd and UpdateCmd, the same substring and hex conversion runs, and the same shift by 8 and mask with 0xFF produce HiCh and LoCh. The result codes, including r = 15 when the command is empty or the index is negative, are unchanged.

For verification, a successful build is the first check, since a missed rename would fail to compile. Beyond that, a test should pin down that for a given slot and channel, the offline paths look up and update exactly the same command keys as before. It should also confirm that each AlarmStatus or AlarmMode value writes the same remoteCmd strings. For the Modbus path, a register value such as 0x1234 should still yield HiCh 0x12 and LoCh 0x34, with the same bit arrays filled.